The background task that refreshes cached scanner state and SD card space has fallen behind the reworked service clients. It calls methods that the clients no longer expose, in the old form, and writes to storage properties that have since been renamed. It needs to fetch the scanner details and the free SD space again, so that the cached values stay current and the project builds.

Right now RunAsync calls _spcModelService.GetStateDetailsAsync() with no arguments and stores the result in _storage.StateDetails. It also calls _spcMediaService.GetSpaceSizeAsync() and stores that in _storage.RaySpaceSize. The service interfaces have moved on. The state-details call now takes an id, a string and a cancellation token, and the media service reports free space through GetFreeSpaceAsync(token). On the storage side the cached values are now SdkScannerDetails and SdFreeSpace. I pass 0 and string.Empty because the task wants the default details and has no particular scanner or filter to ask for. The exact meaning of those two parameters still needs a check against the client.

The CancellationToken that RunAsync already receives should reach both calls, so that stopping the scheduler cancels requests that are still running. That did not happen before, because the old calls passed no token. The mocks are changing too: one gains GetStateAsync and another GetTotalSizeAsync. I can probably build a test on them that runs the task and asserts that the storage's SdkScannerDetails and SdFreeSpace hold the values the mocks return. A cancelled token should stop the task with cancellation rather than leave a stale value behind.